A page's footer template never appears in the rendered PDF. Header templates show up, but a footer set on a page is silently dropped. Pages with a `FooterTemplate` should render that footer's content below the page's body, with page and document header behaviour unchanged. Footers such as page notes are currently impossible.

When a page renders, it instantiates the header template into itself. I can see the `Document.HeaderTemplate` branch, so a document-level header is used at least in some case. It then runs `PreRenderChildren` followed by `RenderChildren`. Nothing ever calls `FooterTemplate.InstantiateIn`, so a footer set on the page is ignored. The simplest fix follows the header's pattern. If `FooterTemplate` is non-null, I instantiate it into the page just after the header and before the two child passes. That way the footer's controls take part in both pre-render and render. I could render the footer separately after `RenderChildren`, but that would skip pre-render for those controls. Because instantiation appends controls after the body, the footer should lay out below the body content. I'll update the comment above the passes to mention the footer, and keep the null check so pages without a footer behave as before.

The test should pin a few things. A document header still appears on a page that has no page-level templates. On a page with both a page header and a page footer, the header and footer text both come out. The footer also has to sit physically below the body. PDF coordinates grow upward, so I'll assert that the footer word's top is less than the body word's bottom. That needs a small test helper that finds a word on a page by its text and exposes its bounding box, plus a trivial `ITemplate` that adds a text block.